The renderer manager works out every frame which card compositions should be shown, and where, but nothing ever puts them on screen. The layered requesters produce a final placement for each card, and then that result is dropped. After each pass, the cards that end up shown should actually appear as renderers placed where their configuration says. This should use whatever does the rendering next to the manager, or else the scene's one.

Right now the manager groups its active requesters by layer, lowest first. Each group gets UpdateCards on the shared cards dictionary, and a snapshot of each group's result is kept. After the loop the final dictionary is simply discarded, so the computed visibility has no visible effect. The manager already finds its configuration factory through a GetComponent property. I'll add a matching property for the RenderProvider. It prefers the component on the same GameObject and falls back to Finder.TryFind, so a scene-wide provider also works. Once all layers have run, I pass the final cards to provider.Render. The final state is what has to be shown, not the intermediate snapshots.

If there is no provider at all, the pass should still run quietly without rendering, so I null-check instead of throwing. The provider removes renderers for cards that are missing or hidden and creates new ones as needed, so handing it the full dictionary each frame is enough. A test should pin down three things: a shown card gets an instance with the final layer's transform, a card that becomes hidden has its renderer released, and a manager with no provider does not fail.